The scales settings screen no longer builds. The shared vocabulary for scales, permissions and conflict results now uses clearer names: link types, read modes, scale kinds, the device-reading call and the barcode-conflict item all changed. The other device and sales screens are being brought in line at the same time. Bring the scale screen onto the current names so it compiles and behaves exactly as before. The Turkish labels and status texts must not change. Editing scale settings should require the device-settings permission, not a general settings permission, so scale setup is gated the same way as other device configuration.

Today the scales view model still uses the old names. Permission.SettingsManage gates CanEdit. The read-mode choices are ScaleReadMode.Pull and Push. The link code uses ScaleLinkType.Tcp and ScaleLinkType.Simulator, and the ScaleLinks flags have the same names. Model kinds are tested as ScaleKind.LabelBarcode and ScaleKind.SerialLive. Both the test-read and simulator-scenario commands call ReadAsync with no arguments. The conflict text reads a Barcode property from each conflicting item. None of these match the reworked types any more, so the file fails to compile.

The cause is a vocabulary change in the shared types, not a behaviour change, so the work is a name-for-name mapping. Pull becomes Request and Push becomes Stream, and the Turkish descriptions already say "CalleLix asks" and "the scale sends by itself", so they fit. Tcp becomes SerialOverTcp on both the link type and the flag, which describes the RS-232 to Ethernet converter label better. Simulator on links becomes Internal, matching "Uygulama içi". LabelBarcode becomes Label and SerialLive becomes Live. ScaleKind.Simulator keeps its name, so IsSimulator and the simulator row status stay as they are. IsTcp keeps its name too, because the view probably binds to it, and only its comparison target changes.

For ReadAsync, the method now appears to take a cancellation token with no default. I will pass default at both call sites rather than thread a real token through. Neither command has a cancel path today, and IsBusy already guards re-entry on the test read. Adding cancellation would be a separate feature. The conflict item's property is now ProductBarcode, so only the interpolation inside the first-five list changes. The five-item cap and the ellipsis stay the same.

The permission is the one place where meaning could shift. CanEdit moves from SettingsManage to DeviceSettings. CanSave builds on CanEdit, so saving follows it as well. That gates scale configuration with device configuration, which is the intent. Whether the printer screen next door should use the same permission still needs a look. It gates on UserManagement, and that looks odd, but it is outside this file.

A few edge cases need care while renaming. IsLiveModel relies on the pattern `Kind is Live or Simulator` binding before `&&`. A null Model then gives a null Kind, which fails the pattern and short-circuits before Model.DriverAvailable is read. I have to keep that shape when I swap the names and not reorder it. In the link-building block, Label and Unsupported models still get the None link, and its wording still depends on Kind being Label. The row-status ladder has to keep its order: disabled, unsupported, label, simulator, then live connection state.

Other files move together with this one: the devices view model, the quick-sale view model, and the settings and backup pieces. Views or converters that reference the old enum members by name still need a check, especially anything in XAML, because the compiler won't catch it there. A test should cover three things. CanEdit should be true only for a session holding DeviceSettings. The Links list for a model with Serial and SerialOverTcp flags should produce exactly those two entries with the same labels. A Label-kind model should produce the "Etiket barkodu" row status and the barcode-only None link.